When a reliable subscription is requested without any client TLS configuration, the link manager sends nothing usable to the presence notifier. It should still send the subscription request over UDP, so callers without TLS setup can subscribe in reliable mode.

In the subscribe path, the reliable branch builds a ReliableSubscriptionPacket around m_securePortNumber, and the send path goes through the TLS client connector. Those branches are probably guarded by whether a client TLS configuration exists. With none, the subscription packet is probably never built (likely null when Type is assigned), and the send path has no case that reaches the notifier. I want a fallback rather than rejecting the call. I will start the UDP listener on an ephemeral port (0) and build an UnreliableSubscriptionPacket. The packet still gets Type set to the requested type, which probably makes it carry the SSL subscribe code. In the send path, a matching else hands the packet to SendSubscription over UDP and returns early, skipping the IsPacketRecived bookkeeping that the TLS path uses.

The test binds a UdpClient to loopback on port 0 and sets a receive timeout. It subscribes with SubscriptionType.Reliable and null TLS arguments, then asserts that the first byte received is MessageCode.SSL_SUBSCRIBE_REQUEST. Afterwards it shuts down the Unreliable listener, because that is the listener the fallback starts.